The background painting for cell up/down buttons in the grid is hard to follow. Its decisions depend on opaque references: `ge.a()`, `ge.cal` and `gf.RightToLeft`. Maintainers cannot tell from the code which settings drive the Office-style, themed and right-to-left rendering paths. The method should read in terms of named style settings and the owning control, with no change in what gets drawn.

PaintBackground decides between three rendering paths. The first branch asks `ge.a()` and, when it is true, returns early unless the item is the up/down background or is hot or pressed. The second branch checks `ge.cal` and draws themed buttons for the up and down cells through `JNSCL.a`, passing `gf.RightToLeft`. None of these names says what it means. The behaviour implies that the first is an Office-style check, the second a themes flag, and the third the owning grid control. I'll express the method through descriptive members: `ds.IsOfficeStyle`, `ds.UseThemes` and `owner.RightToLeft`. That makes the branches self-explanatory. I'll leave the helpers `JNSCK.cmz()` and `JNSCL.a` alone, because their meaning is less certain and renaming them would spread beyond this method.

Since this file is the only one changing, `ds` and `owner` must already exist as accessible fields on this class or its base, with those members. That needs a look before relying on it, and so does whether they resolve to the same objects `ge` and `gf` did. The branch order and the early return stay the same, so rendering should not change. A test should pin down that the hot, pressed and disabled button states draw identically under Office style, under themes, and in right-to-left layout.